Progress made after a cloud restore is lost on the next start. Every launch pulls the cloud save down again, so a change saved locally but not yet uploaded (for example, fish gained after clearing a stage) is replaced by the older cloud copy. Cloud data should be restored only on a fresh install or after sign-out clears the saves. On later launches the local save should stand.

Right now `LoadGame` always subscribes to `ActionAvailableGameSavesLoaded` and asks `GooglePlaySavedGamesManager` for the saved-games list. When a save exists, the named snapshot is loaded over the local data, so every start brings the cloud state back. The local save is never trusted as the newer one. I want a persisted marker in `config_data` that says this data folder has already been through one cloud load. When it is set, `LoadGame` calls the completion handler with true at once and skips the listing.

I set the marker only when the listing succeeds. If the listing fails, the next start tries again. In the branch with no cloud save, I set it before handing false to the handler. The branch that loads a snapshot must also mark it, probably once the snapshot has been applied, and that still needs a look. A per-session check would not be enough, because the bug shows up across restarts.

I am relying on sign-out wiping the saves, which should clear this marker too, so a new account gets its cloud load. I need to confirm that the wipe really covers `config_data`.

The test should clear stage one, add 5 fish, and start again on the same data path. It should then assert that the fish count went up by 5 and that `cleared_stage_no` is still 1.